The setup tests only pass on a machine without a Program Files folder. The test that checks that install writes nothing without an Extensions folder fails whenever Program Files exists. The install/uninstall test leaves empty parent folders behind when Program Files exists but Extensions does not. Both tests should run on any machine and leave the folders as they found them.

Right now InstallWritesTheRegistrationFilesAndUninstallRemovesThem records only whether ProgramFiles is missing before it creates Extensions. If ProgramFiles exists, it deletes nothing afterwards but AddIn, even when the test created the folders between ProgramFiles and Extensions. Those folders are then left behind. I want to record the topmost folder the test actually creates instead. If Extensions already exists, that is nothing. Otherwise I walk up from Extensions with Path.GetDirectoryName while the parent is missing, and the finally block deletes that folder recursively. AddIn is still removed on its own when it exists, so a pre-existing Extensions folder keeps only what it had.

InstallWithoutAnExtensionsFolderWritesNothing asserts that ProgramFiles is absent, which is a machine assumption rather than a precondition the test sets up. I'll drop that and move any existing Extensions folder aside under a ".aside" suffix, restoring it in finally. That covers both the " (x86)" path and the same path without it, since setup might pick either. Then the test runs RunSetup with its argument and asserts that neither Extensions folder exists afterwards. Checking those two paths is narrower than the old check on the ProgramFiles and SQL Server roots. What the test should pin down is that setup never creates the Extensions folder itself.